When I export points to a CSV with the point-selection or window-selection commands and choose a file that already exists, the new rows are added after the old contents instead of replacing them. The file ends up holding stale points and a repeated header row. Choosing an existing file should overwrite it, so the export holds only the header and the points from the current selection.

Both export commands take the path from saveFileDialog1.FileName, write the header string (HeW) through addRecord, and then call addRecord again for each selected object. addRecord probably appends to the file; that still needs a look, but it would explain the symptom. Nothing clears the file first, so a second export to the same path stacks a second header and the new points under the old ones. I can clear the file just before the header is written, with System.IO.File.Delete(path), in both the point-selection command and the window-selection command. That leaves addRecord's append behaviour alone, which the per-row writes depend on. File.Delete does nothing when the file is missing, so a first export still works.

The tests should export twice to the same file and check that only the second result is there. For PointSelection I'll keep the existing second point as b, export a to pts.csv, then export b to the same file and expect just "X,Y,ELEV" and "4,5,0". For SelectObjectsByWindow, a second, smaller 0,0 to 2,2 window into w.csv should leave only the header and the row for point 1.